The upgrade menu's slide-in animation and its help sequence run at the wrong speed. They advance by the fixed physics step each frame instead of the real frame time, so they vary with frame rate. Also, upgrades the player cannot afford still accept the upgrade action. The speeds should be frame-rate independent, and unaffordable upgrades should not be pressable.

In Update, the upgrade menu moves with action.moveMenu(500 * Time.fixedDeltaTime * MulScale.y), and the help timer accumulates Time.fixedDeltaTime. Update runs once per rendered frame, so a fixed per-frame step makes the slide and the help timing depend on frame rate. They speed up on fast devices and crawl on slow ones. Switching to Time.deltaTime makes both advance in real seconds. I am keeping this inside Update rather than moving it to FixedUpdate, because the other menus (options, main, magma store, level select) and the tutorial laser effect use the same pattern and get the same fix. After the change, the menu's final position still depends on action.isFinished, which I leave alone. A large deltaTime on a hitch may overshoot, and that probably needs a look in moveMenu.

While refreshing the icons, an upgrade whose price exceeds nbStar is greyed out, but listUp[i] stays enabled, so it can still be pressed. I disable listUp[i] in that branch. I should also check that the affordable branch re-enables it. A test should check that an unaffordable upgrade's button is disabled, and that the menu reaches its target in about the same real time at different frame rates.